The list-scraping loop is hard to read and review. The loop variable `items` is plural even though it holds a single list entry, and the duplicate check on targets is written as a count compared to zero. This readability cleanup is part of a wider tidy-up across the form's code. The goal is clearer code with exactly the same scraping behaviour.

Right now the loop walks `listItemContainers`. For each container, while `Session.Targets.Count` is below `Session.TargetLimit`, it scrolls the element into view, reads the title and location through `selTitleA` and `selLocationA`, and adds a `LeadTarget` only when no target in `Session.Targets` already has the same `extId`. The loop variable is called `items`, which suggests a collection, but it holds one listing element, and that makes the `XPathAsync` calls on it confusing. I'll rename it to `listing` and update each use inside the loop body. I don't expect other references, but I'll confirm the build stays clean.

The duplicate test currently uses `Where(...).Count() == 0`. I'll write it as a negated `Any(...)` with the same predicate. That is equivalent for an in-memory list, and it stops at the first match instead of counting every one. The `Session.TargetLimit` guard, the `step` markers used in error logging, and the order of operations all stay as they are. A test should pin down that repeated `extId` values still produce only one target and one `AddCity` entry, and that scraping still stops adding targets once the limit is reached.